Drawing the half-rack enclosure (right) stencil into a block has a side effect. Anything the user had selected in the document gets pulled into the stencil's block, and the user's selection is wiped. The stencil should carry only its own hatch into the block and leave the user's figures and selection alone. While in this area, I also want a check that the solid left arrows in styles 2 and 3 mirror their right arrows.

In the mechanical provider, the enclosure code currently loops over everything in doc.Selections once it finishes drawing, as long as there is a block. For each figure it calls SetUnRegisterDocument, moves it to doc.Layers[0] and hands it to the block. Afterwards it calls doc.Selections.Clear(). The hatch probably ends up in the selection during drawing, so treating the selection as "what I just drew" seemed to work. It breaks when the user already had something picked: those figures get moved into the block, and the selection is emptied. I'll change the loop to walk only the vdHatch, and replace the Clear with removing just vdHatch from the selection. Saving and restoring the whole selection around the draw would be more fragile than naming exactly the figure the stencil owns. The removal from the selection still runs when block is null, so the hatch doesn't linger as selected.

The test puts a vdLine in the active layout and selects it, then draws the stencil into the block. It asserts three things: the line is not among the block's entities, the block holds exactly one vdHatch, and the selection contains only that line. Separately, a theory over styles 2 and 3 draws the RightSolid and LeftSolid arrows and checks that the left outline's vertices are the right one's with x negated.